Two defects in the lookups helper collection need fixing. Looking up a helper by name returns the last helper in the list when no name matches, so callers silently work on the wrong lookup instead of getting null. Also, once the collection has been disposed explicitly, the finalizer runs Dispose again and saves the filter settings a second time. After the fix, an unknown name returns null, and filters are saved only once per object.

The string indexer on CoLookupsHelper walks _col and assigns every item to oHelper before it compares names, ignoring case. If nothing matches, the loop finishes holding the last helper and returns it, so null comes back only for an empty list. That is why AddLookupParamNew can quietly add init params to the wrong lookup. I will assign oHelper only inside the matching branch and then break, so a miss returns null. A LINQ FirstOrDefault would also work, but restructuring the existing loop keeps the style and the ToUpper comparison the same. The comment in AddLookupParamNew has to change too: it should say the throw happens for an unregistered name, not only when there are no helpers.

For disposal, the finalizer calls Dispose, and Dispose calls SaveFilterSettings before clearing _MyForm. So an explicit Dispose followed by collection saves twice, and the second save runs during finalization. Adding GC.SuppressFinalize(this) at the start of Dispose fixes this, and the finalizer comment gets updated to match. I won't add a disposed flag, because suppressing finalization already covers the normal path. Tests should check that an unknown key returns null in a non-empty collection, that a key in a different case still matches, and that an unregistered lookup makes AddLookupParamNew throw instead of altering another helper.